The node editor currently treats top pins as entity properties and bottom pins as exposed entities, which is backwards from the intended layout: properties should be shown as bottom pins and exposed entities as top pins. Because of this, checking whether a pin is exposed looks up the wrong kind of information, and the debug assertions fire for the wrong placement. The pin-role helpers and the exposure check should agree on the new convention, so that bottom pins resolve to properties and top pins to locally stored exposed-entity info. Left and right pins stay entity pins.

Right now GetPropertyName asserts that the pin's Placement is Top, and GetExposedEntityName asserts Bottom. Both then just return pin.Tag.ToString(). IsExposed switches on pin.Placement. Top goes to entity.FindExposedProperty, left and right go to FindExposedPinInfo, and Bottom goes to entity.HasLocalExposedEntityInfo. With properties now drawn on the bottom edge and exposed entities on the top, every one of these placement checks is backwards. A bottom pin holding a property name would be looked up as an exposed entity, and the debug assertion would not trip.

The fix is to swap Top and Bottom in the two assertions, in their messages and doc comments, and in the two affected switch cases in IsExposed, along with the explanatory comments. I am keeping the Tag-based lookups as they are, since the tag still carries the name and only the meaning of each placement moves. A separate enum or role property on the pin would be sturdier, but it is a bigger change than this swap needs. The left/right branch does not change.

I should also search the rest of the project for other code that assumes top means property, such as pin creation, layout, or anything else that branches on Placement.Top or Placement.Bottom. Any spot that builds pins must now put properties at the bottom, or these asserts will fire. I am not changing other files here, so I still need to check those call sites. A test should build an entity with an exposed property and a locally exposed entity, create a bottom pin tagged with the property name and a top pin tagged with the entity name, and check that IsExposed returns true for both. It should also check that swapping the placements returns false or trips the debug assertion.